Several local names in the contest data set class are misleading, and that makes the change-tracking and dupe-checking code harder to follow than it needs to be. The dictionary that holds pending minute offsets is called as if it tracked a "TimeT" column, yet it writes to "TimeM". The dupe index lookup uses a name suggesting "after". The row-deletion loop uses an odd escaped identifier. I want these names to say what the values actually are, with no change in behaviour. That way the next person working on time updates or dupe marking isn't misled.

The class keeps a dictionary of pending time changes keyed by row Id. In the row-changing handler, when the proposed "Time" differs from the current one, it stores the whole minutes between the proposed time and `t0`. Later, a loop writes each stored value into the row's "TimeM" column through `Total[i].Row`, then clears the dictionary. The dictionary is called `TimeTChanges` and the loop variable `newTimeT`, but nothing here touches a "TimeT" column. Every value ends up in "TimeM". The mismatch invites someone to look for a column that isn't involved, so I'm renaming the field to `TimeMChanges` and the local to `newTimeM`. I'm also fixing the reset path where the dictionary is cleared alongside `reports`, `Total`, `Indexes`, `NewDupeId` and `headers`.

The dupe check builds a key from the row's "OwnCall" plus ":Dupe" and uses it to look up an entry in `Indexes`. The local holding that key is `dupeAfterName`, which reads as if it meant something about ordering. It is simply the name of the dupe index, so `dupeIndexName` fits. The comparison logic beside it stays as it is: the Id inequality, the `<=` on "Time", and the empty-"Status" test.

In the deletion helper, the loop walks the list backwards from `r.Count - 1` down to 0. For each row it clears "CorrId" on the first "CQ" parent, provided that parent is neither deleted nor detached, then deletes the row, and finally clears the list. The element variable is `@unique`. The escape and the name are both unclear, and the value is just a data row, so `row` is the honest name. I'm keeping the reverse iteration, because the loop deletes rows as it goes.

This is purely a rename, so the main risk is missing a reference. The private dictionary appears in the field declaration, the reset block, the apply loop and the changing handler's update-or-add branch. All of them have to move together or the build breaks, which is the safety net here. Because the field is private, nothing outside the class should be affected. Other files in the model and utilities are getting similar treatment, such as clearer names in the row hashing and equality code and in the property descriptor, so the vocabulary stays consistent across the project.

No behaviour should shift, so any existing tests should pass untouched. If I add one, it should pin down two things. First, editing a row's "Time" and then running the apply step sets "TimeM" to the minute difference from `t0`. Second, the dupe check still flags an earlier matching row with an empty status under the same OwnCall index.